In the connectivity check, the fallback probe of the plain-HTTP site stores its response in a variable called `test2`, in both the failed-status path and the exception path. The name says nothing about what the variable holds, so the diagnostic logic is harder to read and maintain. Give it a name that says it is the response from the www site. Behaviour and log messages stay exactly the same.

When the call to the PESmis.svc endpoint fails, the code opens a second request to http://www.bookings.example/. It does this in two places: one where the endpoint answered with a non-OK status, the other inside the exception handler that has `e`. That request exists only to log whether the service alone is unreachable while the site still responds. In both places its response lands in `test2`, which looks like a leftover from a throwaway test. The name makes it hard to tell this response apart from `response`, the endpoint's own response, which appears in the same log line. I'm renaming it to `wwwResponse` so the two read clearly side by side.

This is a pure rename, so the scope is small. Each `using` declaration and its single `StatusCode` comparison change together. The log strings, the `HttpStatusCode.OK` check and the `catch (WebException)` that swallows the probe's own failure all stay as they are. I'm not pulling the two duplicated probes into a shared helper here, even though they are nearly identical. Their messages differ (status code versus exception message), and that refactor would go beyond the naming problem. Both variables are scoped to their own `using` blocks, so the new name can't clash with anything else. No test is needed beyond the code still compiling and logging the same text.